Nothing checks that the NCR document list (MMHeadSelectListforNCR) returns each document once when it has several lines. A join on lines could repeat a document in the picker. A regression test should fix that each matching document appears exactly once.

The NCR selection list goes through Program.Run with "MMHeadBLL" and "MMHeadSelectListforNCR". It takes a page start, a page size and a JSON criteria string, and returns JSON that deserializes into MMHeadDTOForNCR rows. Filtering on a field like PartyBranchParty.Id probably means the query joins more than the head table. If lines are involved, a head with several lines could come back once per line. I am not changing the query here, only pinning its behaviour, so the test has to be sharp enough to catch duplicates.

I reuse the MMHeadTestData.TwoDocuments fixture, which probably seeds documents with several lines for party 911. I ask for page 0 with size 10, which is large enough that paging cannot hide a duplicate. I map each row to its Id and DocumentNumber and sort the result. Asserting equality with exactly "801 GRN/00011" and "802 ISS/00001" makes the check independent of order, but any repeated row or any missing document fails it. Pairing the number with the Id also guards against the wrong head being returned.